Applying device settings has three rough edges in the time and network code paths. When a time zone or NTP call fails, the failure comes back wrapped in an AggregateException instead of the real exception, so logs and error results are hard to read. Disabling NTP switches it off on the device but never records that in the stored time settings, so reported settings keep saying NTP is on. And when the IP configurations of the two interfaces get synchronized, a missing main Ethernet interface section crashes the whole settings call. All three should behave correctly.

In the time settings part of SetSettingsAsync, the time zone call and the NTP-off call block with Task.Wait(). When that task faults, Wait throws an AggregateException, and the surrounding catch and logging see the wrapper instead of the actual failure. Changing these to GetAwaiter().GetResult() keeps the same synchronous blocking but rethrows the original exception. That way the existing error handling reports something meaningful. I am not converting this block to await, because the surrounding code is written synchronously at this point, and a change that large is not needed to fix the wrapping. I am leaving the SafeWait(Log) call for re-enabling NTP as it is.

The NTP flag bug comes from where the assignment sits. BaseObject.TimeSettings.NTPServerEnabled is written only inside the `if (commonSettings.TimeSettings.NTPServerEnabled)` branch, so a request to disable NTP turns it off on the device but leaves the stored flag true. I'll move the assignment after the branch so the stored flag always takes the requested value, and update the comment to match. It still sits after SetNTPAsync(false), so if that call throws, the flag is not touched. A test should show that disabling NTP makes the stored flag false, and that enabling it makes the flag true.

In the interface synchronization code, mainInterfaceIpConfiguration already guards against a null EthernetInterface with `?.` and a fallback to IPv4. The following line, however, dereferences commonSettings.EthernetInterface without any check, which throws a NullReferenceException. I'll wrap that assignment in a null check. FirstEthernetInterface and SecondEthernetInterface are still dereferenced directly, and I assume the branch condition guarantees they exist, but I should confirm that. A test with EthernetInterface null and mismatched IP configurations should finish without an exception and set both interfaces to IPv4.